The parser's token type does not build as it stands. Its documentation promises that argument-free tokens are shared instances, each identified by a numeric case, but the state and constants behind that are missing. The debug display and ToString call a formatting function that does not resolve. The helpers that the grammar actions rely on are also missing: one registers a declared species name, one looks up a species index, and one raises an error for a rate whose denominator is zero. I want the parser to compile and to resolve species names reliably, so CRN models can be read again.

Right now the token partial class has doc comments and members that lean on state this part of the class never declares. The comment on case 0 says that every argument-free case through GOALS (case 26) returns one shared instance, and that repeated reads give the same object. Yet there is no tag field, no constructor that takes a tag, and no static instances to return. The Is properties and case indices elsewhere need a single integer to read, and nothing supplies it. The two formatting members, __DebugDisplay and ToString, call PrintfModule.PrintFormatToString. FSharp.Core probably exposes that entry point only on ExtraTopLevelOperators, the module that backs sprintf, so those calls will not resolve either.

The fix follows the shape the comments already describe. I give token a readonly _tag, an internal constructor that sets it, and one static readonly instance for each data-free case 0 through 26. I also add a nested Tags class of integer constants running from INPUT = 0 to GOALS = 26, then NamePrime = 27, Name = 28 and Count = 29. Those last three carry a payload, so they get no shared instance. They are probably built per value by the subclasses in another part of the class, which still needs a look. The other file gets the same treatment: nonTerminalId gains its own Tags, from NONTERM__startparse = 0 to NONTERM_countSpecies = 29, so code that switches on nonterminals has stable names. I keep a plain int tag rather than a C# enum because the generated matching code and the existing Is properties are almost certainly written against integer tags. Changing that representation would ripple far wider than this fix.

For formatting, I point both members at ExtraTopLevelOperators.PrintFormatToString and leave the format strings alone. "%+0.8A" stays for the debugger view and "%+A" stays for ToString. Output should keep the structured-print form callers may already compare against.

The parser actions also need three things at the Parser level. The first is ZeroDenominator, an empty serializable exception marked as an F# exception, so a rate such as k/0 can be rejected with a distinct type. The second is addName, which inserts a species into App.Parsing.Registry.NamesToIndex with the current NextIndex and then increments it. The first name declared gets 0, and because it uses Dictionary.Add, a name declared twice throws. The third is LookupNameIndex, which strips trailing primes with TrimEnd('\'') before indexing, so X' resolves to X's slot. An undeclared name surfaces as KeyNotFoundException. TrimEnd removes every trailing apostrophe, not just one, so X'' also maps to X. That is worth knowing if double primes ever appear in the grammar.

The registry is static state, and that is the edge I worry about. If NamesToIndex and NextIndex are not cleared between parses, a second model will see duplicates or start indexing past zero. I still need to check where, or whether, the registry is reset before each parse. Name, NamePrime and Count tokens are not singletons, so reference equality must not be assumed for them. Equality for those should go through the IEquatable implementation.

Tests should pin down several things. Reading INPUT or GOALS twice yields the same object, and the Tag of each matches its Tags constant. ToString on a token produces the %+A form without throwing. addName assigns 0, 1 and 2 in declaration order and throws on a repeated name. LookupNameIndex returns the same index for a name and its primed form, and throws KeyNotFoundException for an unknown one. A rate with a zero denominator raises ZeroDenominator. Each test should reset the registry first so the results do not depend on test order.